The run-and-steer job test checks lane changes only through keyboard keys and tilt, so touch input is never exercised. Steering by dragging, and changing lanes by swiping after a tilt, should be covered too, because mobile players rely on these gestures.

Right now the test in RunAndSteerJobTest moves the runner left with "key Q" and back with "key E", asserting position.x lands within 0.2 of the target. Later it resets with "key R", tilts 0.5 and asserts x passes 1. Neither drag nor swipe commands are ever sent, so a regression in touch lane switching would go unnoticed. I will replace the "key E" step with "drag 0 0 100 0" and keep the same assertion window around the original x. That way a rightward drag has to undo the Q move exactly as the key did.

After the tilt check I will add "tilt 0" and "wait 1.5" so the runner settles, re-read x, then "swipe -100 0" and expect a shift of about two units left, from x - 2.2 to x - 1.8. This matches the Q bound. I re-read x instead of assuming a lane because the tilt leaves the position wherever it ends up. The drag and swipe commands probably already exist in the host script runner, but that still needs a check.